Cloning a PelvevelSQLPluginMenuItems handler gives back a copy with no profile, no options and no helper. The cloned menu therefore lacks the backup and current-database restore items, and its handlers only show the helper error. A clone should behave like the original.

Right now Clone just calls the default constructor. That constructor leaves m_oProfile and oHelper null and moOptions at 0. With options at 0 the built menu has no backup item and no current-database restore item, and every click handler that reaches the helper check shows the helper error. So if the host works with cloned handlers, which is probably what the ITaskHandler contract leads to, the user sees a crippled menu. The fix is to build the copy with the default constructor and then assign the profile, the options and the helper from the original.

I am sharing the same oHelper and profile references rather than making new ones. The parameterized constructor creates the helper, and I would rather not build a second bridge. The same pattern exists in the other copies of this class, so they need the same change, along with their doc comments. A test should check that a clone of a configured instance lists the same items as the original. It should also check that cloning a default instance still yields null fields.